Persian long-date text is produced by a helper whose name says nothing about what it does, so the date-info label, printouts and report headings are hard to read and maintain. All of them should get that text from one clearly named shared date utility, with the output unchanged.

The date-info control fills labelFarsiDate from three pieces joined together. The first is a day part from jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.gT9tar4PPT. The second is a separator string from QvZmKdvIJ02ry6qZxgIB.rZjvg2FBcFa. The third is the Persian date text from WqExP4Wv3j on the same unclearly named class. The same WqExP4Wv3j call also feeds the printing header. Report titles do something similar with YeRtMki5gW and N2etYAVEKs. I am moving these calls onto Utilities.DateTools so every caller goes through one readable API. Here that means ToPersianDateText.

For now I change only the date-text piece and leave the day part and the separator as they are. Keeping the change narrow makes it easier to review, and gT9tar4PPT can move later. The printing and report callers have to switch in the same pass so that no caller is left on the old helper. A test should check that, for a few fixed dates such as year ends and leap years, ToPersianDateText returns exactly what WqExP4Wv3j returned, so the label and printed headers look the same as before.